When the app switches from one view to another (for example, starting a game from the main page), the view being replaced stays visible underneath the new one. Switching should hide the outgoing view, and returning with Pop should bring it back. That way only the current screen is ever shown.

Right now the CurrentView setter in the view manager just stores the new view and calls Show on it. Nothing happens to the view it replaces, so the main page's Canvas/MainPage object stays active while a game is on screen. The fix I'm going with is to have the setter hide the previous view before swapping, and only when there is a previous view, it differs from the new one, and it has not been destroyed. Putting this in the setter means every navigation path gets the behaviour, so no call site has to hide views itself. Pop should bring the hidden view back, so I need to check that Pop re-shows it.

For the game tests, I'll assert that Canvas/MainPage can't be found while the game is running. After backing out of the game, I'll wait until Canvas/MainPage/Content/HomePage reappears. The startup test currently counts MainView instances. It should instead wait until Views.CurrentView is a different, visible MainView than the first one, because the first view is hidden by then and FindObjectsOfType no longer counts it, so the old counting check cannot reach two.